The re-entry guard for the device clock sync in OnMacTimeEvent is named `timeMin`. The name suggests a minimum time or a minute value, not an "update in progress" flag, so readers misread it. Give it a name that says what it guards, and keep the behaviour exactly as it is.

OnMacTimeEvent runs on a timer tick. If the static bool `timeMin` is false, it sets it to true, calls BLL.MacTime.UpdateConTime, and clears it again both inside the try and in the finally. If the flag is already true, the handler clears it only when the current minute is under 10. The summary comment already calls it a re-entry guard that is true only while an update runs. The name `timeMin` hints at minutes, though, and the minute check in the else branch makes that misreading easier. I'll rename it to `macTimeProcessing` so it reads as "a Mac time update is in progress."

This is a rename only. I'm keeping every assignment and condition as it is, including the redundant reset inside the try and the minute-based fallback, so nothing changes at runtime. The field is private static, so only this class can reference it. A compile is enough to confirm I caught every use. A test should still show that a second tick during an update skips the UpdateConTime call, and that the flag is cleared after an exception.